The parameter-classification code uses a list named `num_types`, but it holds delegate callback types such as SurfunCB, SurfcpCB and SetcbkCB, not numeric types. The misleading name makes the branch that detects callback parameters hard to read. It should be renamed to reflect its contents, with behaviour unchanged.

In the argument-building routine, I build `_intArray2`, `_intArray3` and similar type lists, then a list called `num_types` filled with delegate types like SurfunCB, SurfcpCB and SetcbkCB. Later, a branch checks `num_types.Contains(parameter.ParameterType)`, adds an ArgumentInfo with ArgumentSections.Variable, and records the delegate parameter. Beside the real numeric lists such as `_int`, the name suggests numbers, so someone reading the branch could misread what it matches.

I'll rename the list to `callbacks` at its declaration and at its one use in the else-if. That keeps the list contents, the branch order and the Variable section unchanged. A pure rename keeps the risk low. I'll let the compiler confirm there are no other references within the method. A test that a method with a callback parameter still gets a Variable argument is probably enough to pin this down.